The 3D view's zoom and pan hit-testing is hard to maintain because the fields and helpers it depends on have meaningless names. You cannot tell which field holds the mouse-down ray, which holds the projected start point, which records the plane chosen for a single-axis zoom, or which helper intersects which plane. The same problem affects related members used for serialization, panning, zoom-to-fit, freeing draw data, and the XY view's chart reference. These members should have descriptive names so the code reads on its own. Chart behaviour must stay exactly the same.

The hit-test method in View3D takes the ray captured at mouse-down and intersects it with a plane. For each action it picks the XY, XZ or YZ plane and writes the hit point into a field. It returns true only when that point lies inside the chart's half-extents. For ZoomX, ZoomY and ZoomZ it also records which plane was hit, falling back to a second plane when the first one is missed or the hit falls outside. All of this runs through fields and helpers called rbmrq, rbmrr, rbmrs, rbmuw, rbmux and rbmuy. Nothing in those names says what they hold or do, so the doc comment has to explain them, and readers keep going back to it.

The fix I want is a rename: no logic changes, only names that match what the code already does. rbmrq becomes m_rayMouseDown. rbmrr becomes m_zoomPointIntersectStartW. rbmrs becomes m_zoomPlaneForSingleAxis. The three intersect helpers become GetXYPlaneIntersectPoint, GetXZPlaneIntersectPoint and GetYZPlaneIntersectPoint, matching the plane each one tests. In UserInteractiveDeviceMoved, the null check on rbiko becomes a check on m_Parent. Its declaration and every other use of it still need a look.

The repeated inclusive bounds checks suggest pulling them into a small per-plane helper. I am not doing that here. A pure rename is easy to review because it cannot change behaviour. A refactor of the bounds logic would mix a semantic change into a naming change. I am also keeping the current ZoomX, ZoomY and ZoomZ fallback order exactly as it is: XZ then XY for X, XY then YZ for Y, XZ then YZ for Z.

The edge cases must survive unchanged. The bounds are inclusive. The out argument is overwritten by each intersect call, so after a failed first plane the stored point belongs to the second plane. The single-axis field can be left pointing at the last plane tried even when the method returns false. The doc comments that mention the old names need updating so they describe the renamed fields.

Because the class is partial, the rename has to reach every file that touches these members. That includes the field declarations for the ray and the single-axis plane, and rbmrv, which becomes m_planeOnMovePointLast. OnDeserialized resets the plane field and the zoom style, and also rbmsa and rbmsb, which become m_valueZoomStart and m_valueZoomEnd. PanCamera reads the start point's X and Z. GetPoints becomes GetZoomToFitPoints and FreeDrawData becomes FreeAllSeriesDrawData; both are overrides, so the base declarations and any callers need the same new names or compilation breaks. The ViewXY chart reference amtbt becomes m_chart, with the client size members renamed alongside it. Other members in these files that keep opaque names, such as rbmrt, rbmro and rbmrp, I leave alone for now.

A test should pin down behaviour that must not move. Using the documented example, take a chart with width 200 and height 100 and hit the XY plane: an X of 100 must pass and a Y of 51 must fail. For ZoomX, a ray that misses XZ but hits XY inside bounds must return true with the plane set to ZoomXY. After deserialization, the single-axis plane must be None and the zoom start and end values must be zero. Panning should still shift the range by the start-point value minus the current value, so a start value of 40, a current value of 50 and a range of 0..100 give -10..90.